Hacking an AI planet with a ship design hacker is meant to let the player, once they hold that planet with an advanced research station, take one of the planet's ship designs from the station's hacked-design research category. Today this does not work as intended. The category filters its designs by something other than the set the hack actually opens, and picking a design goes through ordinary research, which charges knowledge and ignores the planet's per-player unlock. Picking a design from that category should unlock the planet's design for the player's team at no knowledge cost and use up the player's unlock on that planet.

Right now `Tech.GetEffectiveSubTypeListForPlanet`, for the ship-design hacking category, keeps only the sub-techs whose ship type is in `Planet.AIBonusTypesTiedToThisPlanet`. The hack's effect is recorded elsewhere, though. The planet's advanced research stations offer `Planet.AvailableBonusTypes`, and a ship design hack is what opens that list. Filtering on the AI-tied list can therefore show designs the hack never offered, or hide ones it did. I'll switch the filter to `AvailableBonusTypes` and update the doc comment to match.

The second problem is the click. `GameButton` handles a `TechType` press by filling a `ResearchTech` command with the tag and the related player. On the simulation side that command simply calls `ResearchTech`, which is normal knowledge-spending research and knows nothing about the planet. The per-player count in `RemainingBonusShipTypeUnlocksByPlayer` is never touched. There is already `UnlockSpecificBonusUnitTypeForPlayerTeam`, which takes a planet and a ship type, so the unlock itself exists. What's missing is getting the planet into the command.

I could add a new command type. Reusing `ResearchTech` with an extra int is smaller, though, and keeps the button path the same. In `GameButton`, when `ParentButton` is tagged `CategoryUnlockShipDesignHackedBonusTypes`, I'll refill the command with `LocalCurrentPlanetNonSim.PlanetNumber` as a third value. In the executor, when `Data.Length > 2`, I'll read the planet and bail out if the player's remaining unlocks there are at or below zero. Otherwise I'll decrement the count, unlock `TechShipTypes[techTypeID]` for the team, and break before `ResearchTech`. The refusal at zero matters, because two queued clicks or a stale UI must not hand out a second design. The planet index comes from the client, so the executor depends on that being a valid planet. I should probably check whether `Fill` resets earlier values or appends before trusting the double call. I also need to confirm that the simple-research path still sends exactly two values, so it keeps falling through to `ResearchTech`.

The test needs a realistic flow. I'll start with knowledge, find an AI-held planet with a command station and non-empty `AvailableBonusTypes`, drop a `ShipDesignHacker` for the player, and run frames until `PreviouslyPerformedHackingTypes` contains the hack, with a bounded frame count. Then I'll take the planet with the cheats: destroy all units, then spawn a command station and an advanced research station. Next I'll select that station, open the hacked-design category, and click an enabled design the player can't use yet.

The assertions should pin down four things. The design becomes usable. It was in the planet's `AvailableBonusTypes`. The player's remaining unlocks on that planet are zero. Stored knowledge did not drop. I'll compare with `>=` because knowledge can still arrive during the frames. A `finally` should return to the main menu so later tests start clean.